Several identifiers in the zombie AI and networking code are misspelled. The send-throttle timer in ZombieGameObject is called "timeUnitlNextSend", and its public deactivation method is "setIncative". Nearby code has the same problem: a NetPositionData flag is "needsRemovealFromLerpingList", and the waypoint comparer's constructor parameter is "refrencePoint". These typos make the code harder to search, read and extend, and they invite new code to copy the wrong spelling. I'd like the names spelled correctly everywhere they appear, including comments, with no change in behaviour. This is a pure naming cleanup.

In ZombieGameObject, a private float timer throttles the zombie network sends. It starts at 1.0f, so the first send waits a second. Each processNetIO pass subtracts nextInterval from it. When it reaches zero or below, a send happens and the timer is reset to half a second past the next decision. The state handlers cap it with Mathf.Min to force quicker updates around important states: 0.2 for attacking, biting and knockback, 0.5 for dying, 0.8 for vaulting, 1.0 and 2.0 in other states. The state-change path also caps it at 0.2. All of these use the misspelled name "timeUnitlNextSend". There is also an empty public method "setIncative", which is called when nextInterval is below 6.

Nothing here is broken at runtime. The problem is purely the spelling. Anyone searching for "timeUntil" or "setInactive" misses these, and the typo spreads into comments like the one in the state-change code. I'm fixing the same class of typo in NetPositionData's "needsRemovealFromLerpingList" and in WaypointNearToFarComparer's constructor parameter at the same time, so the cleanup happens in one pass.

A cheaper option would be to fix only the field declaration and leave a forwarding property or wrapper with the old name. For a private field that buys nothing. For setIncative, keeping an alias would keep the typo alive in the public surface. I'd rather rename outright and let the compiler find every reference. The timer field is private, so its rename stays inside this class. I'll rename each use in processNetIO, the state-change routine and every do* handler, and fix the comment that repeats the name.

setInactive is public, so other scripts may call it. I still need to search the project for "setIncative", including any SendMessage or string-based invocations, which the compiler won't catch. needsRemovealFromLerpingList is public on NetPositionData and probably read by the lerping code elsewhere, so every reader and writer must change together. Serialization is a real edge case here. The timer is a private non-[SerializeField] field, so Unity shouldn't be storing it in scenes or prefabs. But I should check whether NetPositionData or the renamed flag goes into any serialized data or network payload by field name. If it does, renaming could silently drop stored values. The waypoint constructor parameter only matters to callers that use named arguments, which I should grep for.

For edge cases in the timer itself, nothing changes. The initial 1.0f, the <= 0 check, the reset formula timeOfNextDecision - Time.time + 0.5f, and each Mathf.Min cap stay exactly as they are. I'll keep the odd comments as they are apart from the spelling, since rewording them is outside this task.

For tests, the main guarantee is that the project compiles with no leftover references to the old spellings, and that a text search for "Unitl", "Incative", "Removeal" and "refrence" turns up nothing. A behavioural check can pin down that the send cadence is unchanged. The first send should happen only once the timer has dropped to zero or below. Entering an attacking state should cap the wait at 0.2, and dying should cap it at 0.5. Calling setInactive when nextInterval is under 6 should stay a harmless no-op.